PrimAlign misreads numbers on machines whose locale writes decimals with a comma, such as German. Edge weights and similarity scores in the input files are written with a dot, and so is the optional threshold argument. On such machines these values are read wrongly, or the run fails, so the alignment comes out different from what the same inputs give elsewhere. Numeric input should be read the same way whatever the machine's locale, so that results can be reproduced across systems.

Right now every numeric value is read with a plain double.Parse, which uses the current culture. That covers the optional third column of both network edge files, the score column of the similarity file, and the threshold in args[4]. Under a culture like de-DE the decimal separator is a comma and the dot is a group separator. So a value such as "0.5" or "2.5" is probably read as a much larger number, or rejected, rather than as the intended fraction. Integer weights and the built-in 0.75 default are not affected, which is probably why this has gone unnoticed.

The input files are tab-separated data files, not text meant for people, and their format should not depend on where they are read. So I pass CultureInfo.InvariantCulture to all four parse calls. I could instead set the process culture once at startup, but that would change behaviour beyond reading input. Naming the culture at each parse keeps the fix limited to the places that read numbers. The net0 parse has no fallback, and the net1 and net2 parses fall back to 1 when the weight column is missing. Those shapes stay as they are; only the culture argument is new.

For tests, I add a helper that switches CurrentCulture to de-DE and always restores it in a finally block, so other tests are not affected. The basic run must give the same pairs under that culture. A threshold of "2.5" must give the same pairs as "2". Edge weights of "0.5" with threshold "2.5" must leave only c-y. That last case only passes if both the file weights and the argument are read with a dot as the decimal point.